The Ingame scene script spells out `Godot.Control` in full in two places. Elsewhere in the script the Godot namespace is already in scope, so this is just noise. I'd like the code simplified to the plain form, with no change in behaviour, as part of a wider cleanup of redundant code across the scripts.

In its ready logic, Ingame sets up `_endcardTimer` as a two-second one-shot timer. It prints the `EndcardGG3` node under `PauseMenu`, and on timeout it hides that same node. Both lookups call `GetNode<Godot.Control>`. Other Godot types in the class, such as `Node2D` and `GD`, are written without a prefix, so the namespace is probably already imported. That makes the full spelling redundant. It is one piece of a broader pass that also drops `this.`, folds type checks into pattern variables, and removes no-op arithmetic like `/ 1` and `* 1`.

I'm switching to plain `Control` instead of, say, caching the node in a field, because the goal is a pure cleanup with identical behaviour. The thing to verify is that `Control` resolves unambiguously in this file: nothing local or from another namespace should shadow it. There is no real logic change to test. It's enough to check that the project builds and that the endcard still prints, then hides after two seconds.